On the title screen the Android back key (Escape) often does nothing. Pressing it should reliably return from a sub view to the title view, or show the exchanger or return to the title scene as before. Today it is frequently missed, which makes back navigation feel broken.

Right now FixedUpdate calls Input.GetKeyUp(KeyCode.Escape) directly. That input state holds for only one rendered frame. FixedUpdate runs on the physics timestep, not once per frame, so on frames where no fixed step runs the key-up is never seen. Whether the back key works then depends on frame timing. I could move all the back-key handling into Update. I'd rather keep the existing branching in FixedUpdate and only change where the key is read: Update sets a private bool, BackKeyFlg, when Escape is released, and FixedUpdate consumes it and clears it at once.

Clearing it before the load_flg check means a press made during loading is dropped, not replayed once loading ends. That matches the current "does nothing while load_flg is set" behaviour. Two presses before one fixed step collapse into a single action, which is fine. A test should check that one release triggers exactly one action even when no fixed step runs in that frame.